When the server is unreachable or rejects the login, the application hangs: it keeps trying to log in forever, both during the periodic HTTP check and when connecting for an FTP transfer. Separately, files that arrive incomplete can be recorded as downloaded. After HTTP retries run out, a short file can still count as a success. On the FTP path the size check adds the transfer count to the server's size, so it never catches a short file. A failed login should give up for that pass, and any incomplete file should be reported as failed.

There are four spots, and they share two causes: unbounded login loops and size checks that cannot fail. In the periodic HTTP check, after `dtHTTPCheck` is reset, the code runs `DoLogin(true)` inside a do/while that only exits when it returns true. On success it tears down whichever FTP client is active, `ftpClientNet` or `ftpClient`, and waits 3000 ms. The FTP connect step has the same kind of loop, calling `Application.DoEvents()` and `DoLogin(true)` until `bLogin` is true. If the server stays down, neither loop ever returns, and only the FTP loop pumps messages to keep the UI alive.

For the logins, I'll call `DoLogin` once per pass and keep the success branch exactly as it is, including the client teardown and the 3-second delay. I could instead cap the loop with a retry counter, and `Manager.HttpRetryCount` is right there as a model. But the HTTP check already runs on a timer, so a later pass naturally retries. I believe that is every 15 minutes, though the interval is worth confirming. Adding a counter would only make the pass block longer. On the FTP side, a single `DoEvents` followed by one `DoLogin` is enough. What I still need to check is that the transfer code after "Connect Server - End" handles `bLogin == false` without dereferencing a null or disconnected client. My guess is that the transfer calls fail, the item gets marked failed, and the existing retry handling takes over. That is an assumption, so I'll read those paths before relying on it.

In the HTTP download, when the local file is shorter than expected and `iRetryCount > Manager.HttpRetryCount`, the code only logs "Excp(file not download in full size)". It leaves `bDownloadStatus` as whatever `DownloadFileHTTP` returned, so a truncated file can be marked downloaded. I'll set `bDownloadStatus = false` in that branch next to the log line. The other branch, which schedules the reconnect steps for another retry, stays as it is.

The FTP size check is simply wrong. `lngDownloadSize` already holds the server-reported size, and adding `downloadFile.Count` to it roughly doubles it, so `lngDownloadSize < Convert.ToInt64(dPrepSize)` is never true for a real transfer. I could reset `lngDownloadSize` to zero before adding `Count`, but `Count` is whatever the client library reports, not what is actually on disk. Measuring `new System.IO.FileInfo(sDestination).Length` checks the real result and is the same kind of check the HTTP path makes.

There are edge cases with the file-length approach. If `Get` failed before creating `sDestination`, `FileInfo.Length` throws `FileNotFoundException`. I need to confirm that the enclosing try/catch routes that into the failure handling rather than crashing the pass. If the file was partly written, a smaller length now correctly trips the comparison. If the destination held an older file that the transfer didn't overwrite, the length could be stale. That is probably rare, but worth a look in how `sDestination` is prepared. The log line after the check will now show the local length instead of the inflated sum, which is what someone reading the log would expect.

Tests should check four things. First, with a login stub that always fails, both the HTTP check and the FTP connect return after exactly one attempt. Second, when login succeeds, the active client is nulled and the delay still happens. Third, once HTTP retries are exhausted, a short file yields `bDownloadStatus == false` even if `DownloadFileHTTP` returned true. Fourth, on the FTP path, a local file shorter than `dPrepSize` is detected while a full-size file passes.